The emulated customer display draws wrongly at the edges. Text wraps one cell early and never reaches the last row by itself. A line feed on the last row leaves the cursor mid-line. Lines drawn from the higher coordinate to the lower one lose half of their starting pixel, and DrawLine always reports failure. One grey pixel in an image cuts off the rest of its row. One bad key image drops the rest of its key set. The window title should show the profile's name. Hosts that test against this emulator need its output to match a real device.

The cursor logic in DspDrawChar is the most visible problem. After a glyph is drawn, the cursor moves right only if `newDspXPos + font[0].Width * 2 < dspBitmap.Width`. The strict comparison means the last full cell of a row is never used: when a glyph would end exactly on the bitmap edge, the text wraps to the next row instead. The vertical wrap has the same strict less-than, so automatic wrapping never reaches the last row, even though a line feed (which uses `<=`) can. I am making both comparisons `<=`, so one rule decides whether a cell or a row still fits. For line feed, the current code leaves dspXPos unchanged on the last row. I am moving `dspXPos = 0` out of the condition, so a line feed always returns to column 0 and moves down only when a whole row still fits. Nothing scrolls, and the existing comments already describe overwriting as the behaviour when no row is left.

In the line drawing, each logical pixel is two bitmap pixels wide, so a span runs from `start*2` to `end*2+1`. When the ends are given in reverse order, the swap assigns `startYp = endY*2 + 1` and `endYp = startY*2`. That loses the first bitmap row of the low end and the second bitmap row of the high end. The correct swap is `endY*2` to `startY*2 + 1`, and the X branch needs the same fix. The function also starts with rv at -1 and never changes it, so callers always see failure. I am setting it to 0 after each successful draw and Invalidate. Calls that fall outside the checks still return -1, and I am updating the comment to say so.

In DrawImage, pixels are mapped inversely: black gets the background colour and white gets the foreground colour. Any other colour hits a `break`, which stops the rest of that source row. A `continue` treats the odd pixel as transparent and skips only that one. I am changing the comment to match.

The key-image loading loop has the same problem. The catch logs the error and then breaks, so one unreadable image hides every later key in that set. Changing it to `continue` skips only the bad key. Last, the form title currently comes from deviceName. It should come from `profile.Name`, so the window shows the profile that was loaded. I should still check that profile is always set at that point in the code.

Edge cases I need to cover: a row width that is an exact multiple of the cell width, where the last glyph must land in the final cell. A line feed issued on the last row. Wrapping onto the last row. Lines whose start equals their end, which are unaffected by the swap because the condition is strict. The horizontal-line bound check stays as it is.

A test should write 16 characters plus padding on an 8x16 font at double scale. It should assert that 'F' lands in the last cell of the first row, that text wraps onto the last row, and that a following "\n" puts 'I' at column 0 of that row. It should draw lines in reverse order and check both bitmap pixels at each end, check the pixels just outside, and check the 0 return value. It should also load a bitmap of black, grey and white pixels and confirm that the white pixel after the grey one is still drawn while the grey pixel is left untouched.